A master account trader who is entering an order has no way to see how the quantity will be split among the clients of the active scheme before sending. A preview of that distribution should open from the new-order form. It should be offered only to master accounts.

Today NewOrder loads its instruments in the constructor and sends orders through Send, which is guarded by CanSend. A master account gets nothing specific to its role. I want a button on the form that opens the distribution preview window, frmMA_DistribOrder. The window is passed the current Quantity and SelectedInstrument. I'll gate the click on CanSend so the preview never opens for an order that couldn't be sent anyway, such as one with no instrument or an invalid quantity. The button is declared in the XAML. In the constructor I collapse it when Globals.oClnPrms.isMasterAccount is false, and this comes after the design-mode return.

The preview probably reads the scheme from Globals.oMasterAccount. That object now gets loaded at login only for master accounts, so hiding the button for everyone else also avoids touching a null object. I'll show the window non-modally so the trader can keep editing. A test should check that the button is collapsed for a non-master account. It should also check that clicking with a state CanSend rejects opens nothing.